Several hand-written ABI implementation classes in the Windows.UI.Xaml projection expose a `Vtable` pointer: `TextWrappingImpl`, `ThicknessReferenceImpl`, `UnhandledExceptionEventHandlerImpl` and `UnhandledExceptionEventHandlerReferenceImpl`. Nothing in their bodies declares or fills the `Vftbl` storage that pointer reads. These classes need to hand native callers a real, correctly laid out COM vtable. That means the standard IUnknown or IInspectable slots, followed by the type's own method (`Invoke` or `get_Value`). The vtable must also stay valid and at the same address for the life of the process. The same gap exists in sibling delegate projections across the project.

Each of these classes already has a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`. Each also has `[UnmanagedCallersOnly]` entry points, `get_Value` for the reference types and `Invoke` for the event handler. Inside the class bodies, though, nothing declares `Vftbl` and nothing puts the entry points into a table. The property probably points at storage that does not exist in this form, or at storage never populated. Native code that QIs to one of these objects and calls through slot 3 or 6 would hit garbage.

The property's shape tells me the fix has to be a static field of the vtable type in each class. I could allocate unmanaged memory instead, but then the `Unsafe.AsPointer(in Vftbl)` getter would change. A static struct field can move under the GC unless it is pinned, so I mark it `FixedAddressValueType`, which keeps its address stable for native callers. I fill it in an explicit static constructor. That gives precise initialization semantics, so the table is populated on first access to any static member, including `Vtable` itself, before any pointer escapes.

For the two kinds of table I reuse the existing base vtables instead of re-implementing QueryInterface, AddRef and Release by hand in each class. The reference types (`TextWrappingImpl`, `ThicknessReferenceImpl`, `UnhandledExceptionEventHandlerReferenceImpl`) implement IReference<T>, which derives from IInspectable. So they use the shared `ReferenceVftbl`, copy the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable`, and set `Value` to `&get_Value`. A WinRT delegate derives from IUnknown, not IInspectable, so `UnhandledExceptionEventHandlerImpl` needs its own private sequential struct. Its slots are QueryInterface, AddRef, Release, then `Invoke` taking `(void*, void*, void*)` and returning `int`. I copy the `IUnknownVftbl` prefix from `IUnknownImpl.Vtable` and then assign `Invoke`.

The risky part is the prefix cast. Writing through an `IInspectableVftbl*` or `IUnknownVftbl*` over the start of the larger struct is only correct if the field order and sizes line up exactly. So the delegate struct must be `LayoutKind.Sequential` with the three IUnknown slots first, in order. The function pointer types must use `unmanaged[MemberFunction]` to match the `CallConvMemberFunction` on the entry points. The signatures must also match exactly, or taking `&Invoke` and `&get_Value` will not compile. The base vtables must already be initialized when they are read. Reading `IInspectableImpl.Vtable` and `IUnknownImpl.Vtable` should trigger their own initialization, but that still needs a look.

The same pattern has to go into the other delegate projections that carry the same gap: `AddPagesEventHandler`, `PaginateEventHandler`, `GetPreviewPageEventHandler` and `KeyEventHandler`, each with both its Impl and its ReferenceImpl. Other projection files may need it too, and I should search for every `Vtable` getter over `Vftbl` that has no backing field. The layout stays the same everywhere, so reviewers can check each class against one template.

A test should check these things for each class:
- `Vtable` is non-zero and returns the same address on repeated calls and after a forced GC.
- The leading IUnknown or IInspectable slots equal those of the corresponding base vtable.
- The final slot equals the address of the class's entry point.

End to end, boxing a `Thickness` or `TextWrapping` value into an IReference and reading it back through `get_Value` should round-trip. Invoking a marshalled `UnhandledExceptionEventHandler` through its native pointer should reach the managed delegate.